The shared logging helper's message types have drifted apart. Different parts of the code use Info, Verbose, ORDER_STATUS and an all-caps ERROR, and some files reach the helper through a separate Debugging namespace import. That makes the logging API hard to keep consistent and hard to reason about.

The goal is a small, uniform set of message types that every caller uses the same way, including the game state manager. Ordinary informational messages should fall under one general-purpose type. The manager's messages should keep their current text and keep appearing under the same conditions.

The game state manager logs through `Debugging.Log` and tags every message with `Debugging.MessageTypes.Info`. There are several kinds of message:

- deactivation, removal and reactivation of states during a pop;
- the post-child deactivate and post-child activate notifications;
- "was added to the stack" and "was activated" during a push;
- "refused to be activated" when `OnTryActivateGameState` returns false;
- "Can't back up game state, stack is empty!" when `gameStates` has no entries.

Most of them sit behind `verboseDebugging`. The refusal and empty-stack messages are logged unconditionally. The file also imports `Dalrolin.Unity.Debugging` so that the bare name `Debugging` resolves.

The problem is the message type set itself. Across the project, callers pick from Info, Verbose, a game-specific ORDER_STATUS and an upper-case ERROR. These categories overlap in meaning and the naming is inconsistent. I am collapsing the informational ones into a single general-purpose `Default` type and renaming ERROR to `Error`. Once that happens, `MessageTypes.Info` no longer exists, so this file has to follow.

Every call here becomes `MessageTypes.Default`. I considered keeping a distinct type for the manager's chatter so it could be filtered separately. That role is already filled by `verboseDebugging`, which gates the noisy messages at the call site. Adding a category back would just recreate the fragmentation I am removing. The two unconditional messages stay unconditional; they simply carry the default type too.

For the import, I am replacing `using Dalrolin.Unity.Debugging;` with `using Dalrolin.Unity;` so that `Debugging` resolves to the helper reached as `Dalrolin.Unity.Debugging`, the way other callers already write it. The audio emitter file drops its Debugging import the same way. This file's namespace is `Dalrolin.Unity.GameStates`, which sits under `Dalrolin.Unity`, so the new directive is probably redundant for name lookup. It is harmless, though, and it makes the dependency explicit. I will leave the other imports (`Dalrolin.Linq`, `Dalrolin.Reflection`, `System.Reflection`) alone.

Nothing about control flow changes:

- The `verboseDebugging` checks stay exactly where they are.
- The message strings are untouched.
- The early `return false` after a refused activation and the early `return` on an empty stack still happen.

The one behavioural risk is any sink or filter that treats Info differently from other types. If some log viewer or threshold keyed on Info, these messages might now be shown or hidden differently. That logic lives in the helper and needs a look when the enum changes.

Other callers need the same treatment: the dilemma panel, the sound emitter, the mission investigation code that used ORDER_STATUS, the location UI that used Verbose, and the game bootstrap that used ERROR. The new database manager already writes its creation message with `Default`. Any remaining reference to the old enum members or the old import will fail to compile, which gives a complete list of call sites to sweep.

A test should check three things. First, pushing and popping states with `verboseDebugging` enabled emits the same message texts, tagged with the default type. Second, with verbose debugging disabled, only the refusal and empty-stack messages are emitted. Third, the project builds with no references left to Info, Verbose, ORDER_STATUS or ERROR.